The title logo's bobbing logic stores its working copy of the position in a local named `vector2`. The name only repeats the type and says nothing about what the value is, so the up-and-down easing code is harder to read than it needs to be. I want the local renamed to say it holds the logo's position. The motion itself must not change at all.

The update reads `transform.position` into a local `Vector2` called `vector2`. Depending on `muki`, it moves the y value down or up. Once y is past half of `height` from `initPos`, it steps by `sespeed` instead of `speed`. At the full `height` it clamps to the limit, flips `muki`, and writes the value back to `transform.position`. The only problem is the local's name, so I rename it to `pos`. Only the y component is ever touched, and `pos` reads naturally in expressions like `pos.y <= initPos.y - height`. I considered removing the local and writing to `transform.position` directly. I'm not doing that, because in Unity a component of `transform.position` can't be assigned in place, and one write per frame is cleaner anyway.

This is a pure rename. Every comparison, both clamps, the `muki` transitions and the final assignment stay exactly the same. The comment above the local doesn't mention the variable, so it needs no edit. Other scripts are getting the same kind of cleanup (`temp`, `tmp` and `flag` become descriptive names). Nothing else depends on this local. No new test is needed. A check that the logo still oscillates between `initPos.y ± height` and reverses at the clamped bounds would confirm the behaviour is unchanged.